When the graph is refreshed while a previous population is still running in the background, the view can end up in a bad state. The old worker is asked to cancel but may keep running for a while, and meanwhile the graph is cleared and a new population starts alongside it. Both workers can touch the graph at the same time. A refresh during an in-progress load should wait for the old load to stop and then do one clean repopulation, so the graph shows only the latest result.

Right now PopulateAsync clears graphNodesHash, calls ClearGraph, and then, if m_populateWorker is busy, calls CancelAsync. It then immediately creates and starts a new BackgroundWorker. The comment admits that cancelling only sets a flag that PopulateChildren polls, so the old worker keeps running for a bit. Its completion is thrown away by the sender check in worker_RunWorkerCompleted, but that check only covers the completion callback. During the overlap the old DoWork probably still runs against the graph that was just cleared and against the new run's work, and that is where the corruption comes from.

Instead of starting a second worker, I'll cancel the busy one, record that a repopulate is pending, and return before ClearGraph. ClearGraph then runs only when no worker is live. In worker_RunWorkerCompleted, after the sender check passes and m_populateWorker is nulled, a pending flag clears itself and calls PopulateAsync again, skipping RedrawAll for the cancelled result. Because m_populateWorker is never replaced while a worker is busy, the sender check becomes a safeguard rather than the main mechanism. Several refreshes that arrive while the worker is still cancelling collapse into a single rerun, since the flag is just set again.

Edge cases: PopulateAsync still sets m_isInitializingGraph and calls OnRefreshStarted before the early return, so the start notification fires again on the rerun. Whether listeners tolerate that needs a look. A test should trigger a refresh during a slow population and check three things: the graph is cleared only after the first worker completes, exactly one follow-up population runs even after several refreshes, and only that run's result is drawn.